The multiplayer tournament mode gives wrong results in several places. The time-left bonus goes to runs that end in a crash, not to runs where the wolf is killed. The low-health blink threshold uses a fixed 100 instead of the wolf's real max HP, so it misfires for any other HP. Firing an empty gun still lowers its ammo count. Stopping the game's background music actually starts it playing. Scoring, game-over stats and the HUD should all reflect what really happened in the match.

Right now the end-of-run scoring adds remainingTime times 10, or times 20 plus 10000 with the kill-wolf bonus, whenever deathType is DeathStumbled. That is the crash case, so crashing pays and killing the wolf does not. The game-over state has the same check to decide whether to report a time_score. I'm switching both places to playerInfoDO.enemyLife <= 0. Using <= rather than == covers a final hit that pushes HP below zero. I'm keying this on enemyLife instead of adding another DeathType value, because enemyLife is already in playerInfoDO and states the outcome directly.

The blink check divides hpLeft by 100, while the health bar and enemy texture on the lines just above divide by fillAmount. I'm changing it to fillAmount so the 30% threshold matches what the bar shows. In the fire path, ammoMax drops for every non-knife shot. I'm adding a mDataController.checkIfCurrentHasAmmo() guard so an empty gun doesn't go negative. StopGameRunningBGM calls playBGM, which is plainly wrong, so it becomes pauseBGM(true).

The tournament test needs new cases. With the default flags at wolf HP 8, two knife hits kill the wolf, and the score is the hits plus time left times 10. The same setup with KillWolfBonus and ComboMaster gives times 20 plus 10000, with a combo of 3. At wolf HP 500 a crash ends the run, and the score should be the hits alone.